The data-permission test for the salesman list endpoint only covers SQL-style rules (type "S"). A rule in JSON filter form (type "J") on the same endpoint also needs coverage, so that a JSON field rule is shown to filter the returned rows.

Right now the test sets an "S" rule on "/web/user/salesman" with "A.CreationPerson = {userid}". It posts the list request and checks that rows p+"a" and p+"b" come back by AccountName. Nothing tests the JSON rule format, which carries a "rules" array of field/op/value objects. That path could break, or quietly stop filtering, without any test failing.

I'll reuse the same role, endpoint, token and list payload, then call Rule again with type "J". The filter is on A.AccountName with op "endwith" and value "b". The assertion should be that exactly one row comes back, using Single(), and that its AccountName is p+"b". That pins both the count and the value. I'm probably relying on Rule replacing the earlier "S" rule for that role and path, not adding to it. That needs a check in the helper. If the rules were ANDed together the result would be the same here anyway.